Reconnecting right after a reset can leave the TCP receive side in a bad state. If the connect lands while the cancelled receive worker is still winding down, the code throws that worker away and creates a new one. For a moment two receive loops can exist, and the new worker does not have the handlers the constructor attached to the old one. I want one receive worker for the panel's whole life, and it must reliably resume reading the new stream after a quick reset-and-connect.

Right now, when the connect path finds m_bgwTCP_SendRX busy with CancellationPending set, it replaces the field with a new BackgroundWorker. It wires only DoWork and WorkerSupportsCancellation on the new one, then starts it. The old worker keeps running until its loop sees its own cancellation. That is why M_tcpSend_RX_BGWork_DoWork reads CancellationPending from the sender and not from the field. So two receive loops can overlap on the stream for a short time. Also, anything the constructor hooked onto the original worker is lost once the field points elsewhere. That matters now, because I want a RunWorkerCompleted handler on the RX worker too.

My fix copies the pattern the constructor already uses for m_bgwTCP_SendTX. The connect path keeps its IsBusy check and no longer swaps the worker. If the worker is still busy, the connect simply does not start it. In RunWorkerCompleted I check two things. CancellationPending is still true at that point, which tells me the run ended because of a reset. m_tcp_TX_Stream is non-null, which tells me a connect has since supplied a stream. If both hold and the worker is not busy, I restart it. Because the field is never reassigned, the DoWork loop can go back to checking this.m_bgwTCP_SendRX.CancellationPending. The cast of sender existed only to cope with the swap.

Edge cases follow. A reset with no reconnect should probably leave the stream null, so nothing restarts; I should confirm the reset path really clears it. A normal connect with an idle worker still starts it directly. The try/catch around the restart keeps the same check-then-start race covered. A test should reset and connect at once while RX is still finishing. It should check that exactly one loop reads the new stream and that reading resumes. It should also check that a reset alone leaves RX stopped.